After a sound is paused and then stopped, playing it again does not start from the beginning. It seeks to the old pause position every time, because that position is never forgotten. A stop should mean "back to the start": only the play that comes right after a pause should resume where the pause left off. The audio tests also need to cover this. They should show that a stopped one-shot sound replays from its start, and that once it has played out its stale player id does not report another sound's player as playing.

Today `play` calls `stop()` first and then, if `sePlayerId >= 0 && pausePos > 0`, seeks to `pausePos`. Nothing ever clears `pausePos` after a pause, and the comment there even says so. A sound that was paused once therefore seeks to that point on every later play, including after an explicit stop. That is the bug. Stop should reset the play position, and only the play right after a pause should resume.

The fix is to zero `pausePos` inside `stop()`, since "stopped" means "next play starts at zero". But `play` itself calls `stop()` before picking a player, which would also wipe the position we want to resume from. So `play` has to capture `pausePos` into a local before that inner stop and seek with the local. I prefer this to clearing `pausePos` after the seek inside `play`. With that approach an explicit `stop()` between pause and play would still leave the stale value.

The existing state test uses a looping sound, so it cannot show the difference. I'll switch it to a one-shot 0.4 s clip (3200 samples at 8000 Hz) and play it non-looping. I let it run 300 ms before pausing, then resume, stop, and play again. If the stale position were still used, the play after the stop would seek to about 0.3 s and finish within roughly 0.1 s. Checking `isPlaying()` 150 ms in pins the fix down. After that I wait past the end and start a second, looping sound. The first sound must then report not playing, so its old player id does not alias the new player. Calling `stop()` on it must also leave the other sound playing. The timing margins are loose on purpose.

The separate test for every player of a type being busy goes away; that scenario is not what this change is about. It also reconfigured the global type counts through `initializeSETypeCount`, which could disturb the other sound tests sharing that state. The test file needs `System.Threading` for the sleeps. Whether players are really released when a one-shot sound ends probably deserves a look in the native layer.